The UI tests name each test and each test class summary after internal job codes: D5 for the Config tab, D4 for Historic, D6 and D7 for Commands and the firmware box, and L1 to L5 for the launcher. The codes appear as prefixes such as D5_ and L3_, and in the summaries. They mean nothing to anyone reading a test run or the code without the planning notes they come from, and they clutter the names. The tests should be named only by the behaviour they check, and the class summaries should describe what is covered in plain words.

Today every fact in the ConfigTests class carries a D5_ prefix. Examples are D5_GridValuesAreCheckedAndAGoodOneMarksTheConfigChanged, D5_SaveAsSaveAndOpenKeepTheConfigInItsFile and D5_SamplePeriodTimesGroupSizeIsRefusedAbove60sAndWarnedAbove10s. The class summary calls it "The Config tab (D5)". The same pattern runs through the other test classes. HistoricTests uses D4_, CommandsTests uses D6_ and D7_, and LauncherTests uses L1_ to L4_. Its summary speaks of "the launcher's jobs L1 to L5".

The rest of each name already says what the test does, so the codes add nothing. A reader who does not know the codes has to look them up, and the test runner output is harder to scan.

I could move the codes into xUnit traits or categories to keep the grouping. The grouping is already there, though: each tab has its own class, and each class sits in the "Logger" collection. A trait would only keep the same opaque labels. So I drop the codes and keep the descriptive part of every name unchanged.

The summaries lose their parenthetical codes. For Config, Historic and Commands that leaves a sentence that still reads fine. The launcher summary is different, because "jobs L1 to L5" is the whole content of its subject. It needs real words, so I describe what the class covers: the start, the port list, the connections and the settings.

I have to check whether anything refers to these method names as strings. Candidates are a test filter in a build script, a CI configuration, a README, or a nameof somewhere. Those would need updating too, and I still need to look.

A few edge cases matter. The launcher has a [Theory] with [InlineData], NoWebToolStartsTheDesktopProgram, so its rename has to keep the parameters untouched. No two tests in a class may end up with the same name once the prefixes are gone. Within ConfigTests the remaining names are distinct, and the same looks true in the other classes. The [Collection("Logger")] attribute and the [Fact] and [Theory] attributes stay as they are. The test bodies stay as they are, including the expected message strings such as "dPanel: Change Threshold [%] must be between 0 and 100.".

No new test is needed, because behaviour does not change. I will run the suite to confirm that the same number of tests is discovered and that they all still pass. That shows nothing was lost or doubled by the rename.